The PessoaFisica entity on the client already has the foreign-key values codigoSexo and codigoEstadoCivil, but it cannot be navigated to the related Sexo and EstadoCivil records. Screens that show or edit a person have to look up the sex and marital status by hand from the raw codes. Going the other way, the PessoaFisica collections on Sexo and EstadoCivil never show a person after it is linked to a new value. I want PessoaFisica to expose both related records as navigable references that stay in step with the code fields and with the collections on the other side.

Today PessoaFisica ends with its identity override returning _idPessoaFisica and carries only the scalar keys codigoSexo and codigoEstadoCivil. Other entities in the model, such as DAV with TipoDAV and CupomFiscalVenda with DestinoNFE and TipoDANFE, are getting foreign-key navigation properties in the same shape, so PessoaFisica should follow that convention rather than use a one-off lookup helper. Each reference is declared with an Association attribute marked IsForeignKey, matching the key names on both ends, plus XmlIgnore so serialization does not walk the graph. It is backed by a lazily created EntityRef that uses a filter comparing the candidate's code with this entity's code.

The setter does the bookkeeping. It reads the current value and does nothing if the new one is identical. Otherwise it validates, detaches from the previous parent and removes this person from that parent's PessoaFisica collection. It then copies the new parent's code into the foreign key, or resets the key to default(Nullable<int>) when assigning null, sets the EntityRef, adds this person to the new parent's collection, and raises the property change. Setting the key before the reference keeps the filter consistent. I am assuming both keys are nullable ints; that still needs a check against the existing scalar property types.

This requires Sexo and EstadoCivil to expose a PessoaFisica EntityCollection with matching association names "Sexo_PessoaFisica" and "EstadoCivil_PessoaFisica"; I need to confirm those exist, or add them. Tests should cover several cases. Assigning a Sexo updates codigoSexo and appears in that Sexo's collection. Reassigning removes the person from the old collection. Assigning null clears codigoSexo. Assigning the same instance twice raises no change. The same cases apply to EstadoCivil.